Tapping Use Default on a fixture side whose league roster is empty currently wipes that side's existing team sheet and leaves it with no members. When there are no active league members to copy, the current squad should stay untouched, with only the status message shown.

Right now the use-default path in AffiliateAdminFixtureDetailViewModel soft-deletes every existing fixture member through _fixtureMemberService.SoftDeleteAsync first. Only after that does it read the league roster with GetSqliteAffiliateLeagueMembersFromSqliteAsync. If defaults.Count is 0, it sets "No active league members found to use as default." and returns, but the deletes have already gone through, so the side ends up with no members. The fix is about ordering: read the roster and check that it is non-empty before touching anything. I could instead restore the deleted rows on the empty path, but that is more work for no gain. Moving the delete loop to after the count check is the smallest change. The seeding and the later sync stay as they are.

A test should empty the home team's league members and run Use Default with the Replace answer. It should then assert that the message appears and that the two home-side fixture members are still not deleted.